The update-posting method in the scheduling API client uses misleading local names. The HTTP response is called `json`, and the body text is called `content2`, right next to the request `content`. Readers have to stop and work out which is which. Rename them so each name says what it holds, with no change in behaviour.

Right now the method builds `content` from the serialized request and posts it. It stores the returned HttpResponseMessage in a variable called `json`, calls EnsureSuccessStatusCode on it, and reads the body into `content2` before handing that to JsonConvert.DeserializeObject<UpdateResponse[]>. The names suggest `json` is a string and `content2` is a second request body, which is the opposite of the truth. I'll rename them to `response` and `responseJson`. I'm not restructuring anything. The call order, the comment saying PerformUpdateAsync swallows the exception from a non-success status, and the returned array all stay exactly as they are.

This goes along with other naming cleanups, for example the token source spelled "Pooling" becoming "Polling". Those are also pure renames. Since the names are local, nothing outside the method has to change. No new test is needed beyond making sure it still compiles and the existing update-path behaviour holds: a non-success status still throws, and the body still deserializes to UpdateResponse[].